Tests can read a label's text by path, but they have no way to check which sprite a widget shows. The campaign map marks each level's stars with sprites, so tests can't verify them. Tests need to be able to read a sprite's name by its path, the same way they read labels.

Right now Session.Label scans Engine.Objects() for active objects, takes their UILabel, and picks the first one whose "parent/name" string ends with the given path. It then returns the stripped text, or null if nothing matches. To read sprites I need exactly the same lookup but for UISprite, returning spriteName. Copying the LINQ chain would leave two copies of the path-matching rule, and they could drift apart. So I'll pull the lookup into a private generic Find<T> constrained to Component and have both Label and the new sprite reader call it. Label's behaviour stays the same.

Edge cases: if the path matches nothing, the reader should return null, just as Label does. That's why I'll use the null-conditional on spriteName. A path like "UI_fire_list_2/icon2" should tell the same-named icons under different list rows apart. The host's screen dump should also list non-empty sprites. A campaign-map test should then check that level 1 and level 2 show the right pass sprites.